The status switch view builds the wrong operation buttons when there are several Val addresses. Only the very first reset entry overall is dropped, so the later addresses keep their reset button. A Val address with no entries makes initialization throw. Each address should drop its own reset code, and an empty address should add nothing without failing.

Right now the Val branch in StatusSwithViewModel.Init builds an OperationInfo for each code name and adds it to OperationInfos. After the loop it calls OperationInfos.RemoveAt(0). That removes the first button in the whole list, not the first one for this address. With two Val addresses, the second address's reset code stays as a button. With an address whose codeNames list is empty, it can also throw on an empty list. The fix is to remove the entry at OperationInfos.Count - codeNames.Count, which is this address's first entry, and only when codeNames.Count > 0. I prefer this to skipping the first code name inside the loop because it keeps the existing construction as it is.

For the test, OperationInfo's constructor reads the WPF App, so building real entries is awkward. Instead I create the view model uninitialized, give it an empty OperationInfos, and init with a Val AddressItem that has no entries. Then I assert nothing is added and nothing throws.